In the migration tools' selected-row handlers, the task and contact controls are first copied into a throwaway local variable just to make one call on them. This adds noise and no behaviour. The calls should go directly through Message, with behaviour unchanged.

Today, once a task row's status has been settled, the task handler copies Message.ObjTaskControl into a local TaskControl named objTaskControl. It then calls assignProp(taskTempProp) on that local. The contact handler does the same thing: it copies Message.ObjContactControl into objContactControl and calls assignValues(contactTempProp). Each local is used exactly once, straight after it is assigned. Calling through Message directly reads the property once and does the same thing, so behaviour should not change. This holds whether ObjTaskControl is a field or a property, as long as its getter has no side effects worth keeping; a quick look at Message is worth it to confirm that.

A null control still throws inside the same try block and reaches the same catch (Exception value), so error handling does not change. I am not adding null checks or changing what the status fallback writes. Nothing else in these methods depends on the two locals. A test should confirm that selecting a task row, including one that falls back to "Pending", and a contact row still fills the corresponding control with the same values.